The mode progress percentages and fill images on the level selection screen come out wrong when the level panel is hidden. The stars and lock objects on that panel get skipped, so progress reads too low. The counts should reflect the saved stars whether or not the panel is open.

The progress block counts stars and locks with GameObject.FindGameObjectsWithTag, for example "10star". It then divides the star count by 30, because each mode has 10 levels with 3 stars. FindGameObjectsWithTag skips inactive objects. The stars, level buttons and locks sit under levelselectionpanel. When that panel is inactive, which the tests expect at startup with only modepanel showing, every child counts as inactive and gets skipped, even the ones the earlier loops turned on. The percentages then fall to zero or close to it.

I'll record levelselectionpanel.activeSelf, activate the panel just before the first query, and restore the recorded state after the last fillAmount is set. That way the visible panel state is unchanged. Rewriting the counts to read saved data directly would be a bigger change than the comment-documented approach the code already relies on. If any early return happened between the two points, the panel would stay shown. I still need to check that none does.

A test should pin down two things: the panel is still inactive after setup, and the fill amounts match the active stars.